The attribute parsers derive from several differently named base classes and call overlapping helpers under inconsistent names, such as ParseFallback, ParseDefault, ReportError and ReportUnknownValue. All parsers should share one CSS attribute-parser base with a single, consistent set of read and report helpers. That makes them predictable to write and maintain.

StrictAttributeParser currently derives from an AttributeParserBase brought in through the Dalronia.n2738 namespace; that namespace name is unclear. Its Parse tries TryReadUnitlessNumber, then TryReadAnyText, and calls ParseFallback only when both decline. One sibling parser does the same thing with different helper names. I am moving everything onto Dalronia.Xml.Css.Attributes.CssAttributeParser, with TryReadNumberOnly, TryReadRawText, TryReadKeyword and ReportInvalidValue. Rather than rewriting every class header, I alias the old base names (AttributeParserBase, CssValueParser) to the shared base with a using directive. That keeps each edit small.

The short-circuit order is what matters here. The number must be tried before the text, so numeric values stay numeric. The failure report must run only when both readers decline, and it must still receive the node's line info and tree. The other parsers, and the keyword-map factory callers, probably need the same rename. A test should check three cases: a numeric value is stored as a number, non-numeric text is accepted as text, and the invalid-value report fires only when neither reader accepts the value.